The pipe opening settings show the auto-size margin and the fixed diameter, height and width in whole millimetres. Today they drop any fraction. A stored 12.7 mm shows as 12, and a value that converts back to something like 9.9999 mm shows one millimetre short. Because the field writes whole millimetres back when edited, saving can quietly shrink the stored setting. These fields should show the nearest whole millimetre, so that 12.7 mm shows as 13. The cluster, duct and general opening settings should behave the same way, so all opening dialogs agree.

Each of the four pipe properties, PipeOpeningAutoSizeMargin, PipeOpeningFixDiameter, PipeOpeningFixHeight and PipeOpeningFixWidth, reads the stored internal value from Config.GetOptions().PipeOpeningSettings, converts it with InternalToMillimeter, and casts the double straight to int. That cast truncates toward zero. The setter widens the int back to double and stores it with MillimeterToInternal. So whatever the getter shows is what gets written. The main cause is the conversion from internal units: a value entered as an exact millimetre count can come back a hair below the integer and lose a whole millimetre. Any genuinely fractional value loses its fraction too.

The fix is to wrap each conversion in Math.Round before the int cast. I am leaving the setters and the storage in internal units as they are. Changing the properties to double, or storing millimetres, would touch the bindings and the stored options, which is more than this needs. I am also updating the comment on the margin property, which describes truncation, to describe rounding. One edge case: Math.Round with no mode rounds an exact .5 to the even neighbour, so 12.5 mm shows as 12. I am accepting that, because these values are almost never exact halves. Negative values would also round instead of moving toward zero, but they are probably not meaningful here. I still need to check that this file already imports System. The cluster view model needs that import added.

The same pattern lives in the cluster, duct and general opening view models, including AutoSizeRoundingResolution. I am changing all of them together so no dialog still truncates. A test should check that a stored 12.7 mm reads as 13, and that a value converting to just under an integer reads as that integer. It should also check that reading a value and writing it back leaves a whole-millimetre value unchanged.